The binary airspace loader reads its file signature using a hard-coded length of 4 instead of the length of the expected signature. Reading and validating the header should follow the defined signature, so the two cannot drift apart and the check stays consistent with the reporting-point loader.

Right now the airspace reader calls ReadBytes(4) and then checks that the result has length 4 before comparing bytes 0 to 3 against Magic. The literal 4 repeats something Magic already knows. If the two ever disagree, the loader either reads too few bytes or leaves unread signature bytes in the stream, which throws off every later read. The reporting-point loader has the same literal in its ReadBytes call. It compares with Encoding.ASCII against "GXWP", so it needs the same fix.

I'm keeping the change small. Both the read and the length check will use Magic.Length, and the byte-by-byte comparison and the empty-stream early return stay as they are. The indexed comparison still assumes at least four bytes, which is fine while Magic is "GXAS". A test should pin three cases: an empty stream returns an empty package, a truncated header throws InvalidDataException, and a wrong signature throws InvalidDataException.